Under Mono, running the restore wizard a second time and pressing Cancel on the first page makes the caller see the result of the previous run, as if that run had finished again. A fresh run of the wizard should start with no result, so cancelling reports a cancel.

The intro page of the restore wizard only builds its label and, on Next, goes to "restore-data" with the existing RestoreTask or a new one. The wizard form is reused between runs. Mono's ShowDialog leaves DialogResult at whatever the last run set, and Cancel simply calls Close. So a second run that is cancelled returns the old result, and the caller probably acts on it. I reset Controller.WizardForm.DialogResult to None in BeforeActivate. I do it there and not in the constructor, because the page object is likely built once while the form is shown many times.

The reset must not fire when the user comes back to the intro page in the middle of a run. I use Controller.State.Data being null as the sign of a new run, since NextView is what first sets the task. I still need to check that nothing else fills State.Data before the intro page shows. A test should open the wizard, finish it with OK, reopen it, cancel on the first page, and expect Cancel or None, not OK. It should also check that going Back to the intro page mid-run does not clear a result.